The RMI stub classes pass method handles to `@ref.invoke` through fields with opaque names like `zns` and `znq`, and those names differ from stub to stub. That makes it hard to tell which remote method each call targets. Each handle should have a readable name that says which method it stands for, and the naming should be the same across all stubs.

Today the new-invoke path in `add(Data, int, int)` passes a field called `zns` to `@ref.invoke`, and `addReference(ThingReference)` passes `znq`. Other stubs use different meaningless names, such as `zyc`/`zya`, `wzo`/`wzm` and `yti`/`ytg`, for handles that play the same role. Nothing in these names ties a handle to its method. A reader has to check it by hand against the method hash: 3844020589018781368L for add and -4793244799131933661L for addReference.

I'll rename the handles in every stub to one pattern: `method_add_2` and `method_addReference_1`. I'll rename the fields rather than add comments, because a comment would drift from the code, while the name is used right where the call happens. This is a rename only. The hashes, the argument arrays, and the legacy `newCall` path with its operation numbers stay the same, so the wire protocol doesn't change. I still need to rename the static field declarations, and probably wherever they are filled in by reflection. A build, plus one remote call through each path, would confirm that nothing still refers to the old names.